The mailing-label print (Etiquetas de mala direta) currently lists every person who matches the chosen type, birthday month, group and city. That includes customers explicitly marked "Não mala direta". Those people asked not to receive mail. The labels should leave them out, while other reports built from the same customer list keep their current behaviour.

Today CadastroClienteRelatorioBLL.listMala_Direta filters by status, the optional active-only flag, city, month, group, reminder dates and movement dates. Nothing in it looks at Cli_For.Nao_Mala_Direta, so Etiqueta_Mala_DiretaUI_Print prints labels for people who opted out. The same method also backs the general client report through list(ClienteRelatorioParameter). A filter applied unconditionally would change that report as well, which is probably not wanted. So I add an optional trailing parameter, malaDireta, defaulting to false. When it is set, the method appends an equality condition requiring Nao_Mala_Direta to be false, in the same way the Inativo filter is written. The label window passes true. list() passes parameter.MalaDireta, and I still need to check that property's meaning in ClienteRelatorioParameter. Because of the default value, other callers compile unchanged.

The test creates two clients in a fresh random city, one flagged and one not. It calls listMala_Direta with the 1900-01-01 sentinel dates the screen uses for "no filter", an empty group, no employee or movement dates, somenteAtivos false and malaDireta true. It asserts that only the unflagged client's Ide comes back. The random city keeps other rows in the database out of the result.